The passenger walks a fixed 0.5 units every frame, both to the pickup target and to the drop target. Its speed therefore changes with frame rate and it cannot be tuned. It should walk at a configurable speed in units per second, so it behaves the same on every machine.

In Update, while Cage.pickpatient holds, and in the Cage.end branch that walks to target1, the step passed to Vector3.MoveTowards is the literal 0.5f. That step is applied once per frame, so distance per second follows the frame rate. I'll scale a speed value by Time.deltaTime in both branches, which makes the walk time-based without changing anything else in the branches. I still need to check how speed is declared on the component. MoveTowards never overshoots, so the passenger still lands exactly on each target, and the existing equality asserts stay valid.

The test scene has to set speed, for example 5. The level test should then pin the rate, not just the arrival. Starting at z 30, one second should put the passenger near z 35. Two seconds should put it on PassengerTarget at z 40. The roughly 51-unit walk to PassengerDropTarget takes about 10 s at that speed, so the wait before the drop assert must grow to roughly 11 s.